The hand-review code has picked up needless noise in a few places. Hand keys get cast or converted to strings when they already are strings, and a byte buffer is allocated only to be thrown away at once. Regex declarations elsewhere are written inconsistently. I want this tidied so the code reads plainly. Nothing should change in how hands are located, read or decoded.

When the hand keys are copied into the ArrayList, each key from handLocationsInFile.Keys goes through a (string) cast first. The ArrayList holds plain objects, and the array it is copied into is a string[], so the cast adds nothing. When building the index, m.Groups[1].Value already returns a string, so calling .ToString() on it in the debug message and in the Add call is redundant. In the raw-read branch, a byte array of size end - start is allocated and then replaced by the result of br.ReadBytes. That allocation is pure waste, and for a large hand it costs a full-size buffer for nothing. I'll declare bytes directly from ReadBytes and keep the int cast.

One edge case: if a key were ever not a string, the old cast would have thrown while adding to the ArrayList. Without it, the failure shows up at CopyTo into the string[] instead. The keys probably all come from the regex group, but that is worth a look. In the other file I'll shorten the fully qualified Regex to Regex and rename rePosters to reHero, since that pattern matches the "Dealt to" line. A test should confirm that hand offsets, sorted keys and decoded text come out the same.